In AccordionSliderCard, the title-wrapping code and the arrow-positioning code use placeholder locals such as array, str, num, num2 and num3. A reader has to rebuild what each one holds, even though the comments nearby already explain the ideas: per-word truncation, free height, and the slot of the source and target cards. Give these locals names that say what they hold, so the two blocks can be read and maintained without that effort. Behaviour must stay exactly the same.

In the title block, the code splits data.Title on spaces into array. It loops over each word, str, and measures its width with TitleLabel.ComputeTextWidth into num. It compares num against TitleLabel.AgeTransform.Width and truncates the entry in place through AgeUtils.TruncateString with a ref to array[i], using '.' as the fill. Then it joins the words with newlines. In the arrow block, num is the free height: the card height minus the arrow height, scaled by 1.5 over the upscale factor. num2 is this card's Y and num3 is the source card's Y, and the arrow animates from num3 to num2. The comments already describe these roles, but the names do not match them, so anyone reading has to map each number by hand.

I will rename the locals to match the comments: titleWords, titleWord and titleWordWidth in the first block, and freeHeight, targetY and sourceY in the second. width already reads clearly, so I keep it. This is a rename only. The split character, the strict greater-than test, the ref into the same array slot, the '\n' join, the float casts and the order of the arguments to Animate all stay the same. The main risk is swapping sourceY and targetY in the Animate call. I will check that the start value is still the source slot and the end value is still this card's slot.

These are method locals, so no other code is affected. Nothing changes at runtime, so a test only needs to confirm identical output. A long single word should still be truncated with '.', multi-word titles should still render one word per line, and the arrow should still slide from the previous card to the active one.